The migration cannot be applied to a fresh MySQL database, and it cannot be rolled back cleanly. Applying it stops partway: GaInterface is created before some of the tables its foreign keys point to, and one table declares two auto-increment columns. The knxinterfaceconnection foreign keys name a table that the Up path never creates under that name. The Down path drops some tables at a point or in a way that breaks the rollback. The migration should run from start to finish in both directions and leave the schema the model expects.

Up creates GaInterface before Ga and PeriodicTelegram. Its constraints declare foreign keys to Ga.Ga_Index, KnxInterface.Interface_Index, Peripheral.Index and PeriodicTelegram.PeriodicTelegram_Index. MySQL rejects a foreign key whose principal table does not exist yet, so Up fails at that statement. The fix is to create GaInterface after PeriodicTelegram. I am keeping its columns, the comment about onDelete and nullable references, and all four foreign keys exactly as they are. I still need to confirm that KnxInterface and Peripheral are created before that new position as well. I expect they are, but the order has to be checked, not assumed.

I considered a different approach: create GaInterface without constraints and add its foreign keys later with AddForeignKey. The file already uses that pattern for cascading keys further down. For this table, though, a plain reorder is smaller and keeps the table definition readable in one place, so I am reordering.

The second failure is in the table whose primary key is Index. Both Index and Device_Index carry the MySql:ValueGenerationStrategy IdentityColumn annotation. MySQL allows only one AUTO_INCREMENT column per table, and it must be a key. Device_Index is a reference to a device, not a generated value. I am removing the annotation from Device_Index and leaving it a non-null int(10) unsigned, so Index stays the only generated column. I should also check the model snapshot and the entity configuration so that the next migration does not regenerate the annotation.

Third, the comment before the knxinterfaceconnection foreign keys says both keys point at KnxInterface.Interface_Index and cascade. The table was created as KnxInterfaceConnections, so those keys would target a name that does not exist. I am renaming it inside Up, just before the foreign keys are added, in three steps: drop PK_KnxInterfaceConnections, rename the table to knxinterfaceconnection, then add PK_knxinterfaceconnection on KnxInterfaceConnectionId. Renaming in place, rather than creating the table under the right name from the start, fits the way Down is already written. Its comment describes dropping the primary key under its current name before a rename and adding it back. With this, Up and Down mirror each other.

In Down, the DropTable calls for KnxInterface, DeviceCo and DeviceGa after BackupInfo have to go. Dropping KnxInterface at that point would fail while dependent tables still hold foreign keys to it. These tables are probably also dropped elsewhere in Down, where a second drop would fail anyway. I need to confirm that each of the three is still dropped exactly once, after everything that references it. Otherwise the rollback would leave those tables behind.

A test should apply the migration to an empty MySQL schema and then roll it back. After Up, it should check that GaInterface exists with its four foreign keys. It should check that knxinterfaceconnection exists under that exact name with PK_knxinterfaceconnection and its two cascading keys to KnxInterface. It should also check that only Index is auto-increment in the device table. After Down, no youviknxdb table should remain, and applying Up a second time should succeed, which shows the round trip is clean. Case sensitivity of table names depends on the server's lower_case_table_names setting, so the test should run against a configuration that treats names as case-sensitive. Otherwise the rename could pass without actually being exercised.